The bookings-and-cancellations report form still depends on the old Semper libraries: its product-type and reservation-status enums and its query parameter struct all come from namespaces that the rest of the reports are moving away from. The form should build against the same shared parameter structure and the same product-type and reservation-status enums the other reports now use, and its class name should match the name used for it elsewhere in the project. It must keep producing the same two result sets, active and cancelled, with the same sums and exclusions.

Right now `BookingsAndCancellations` builds two raw SQL strings. The first covers the active section and the second the cancelled section. Each string sums `SdTransactions.Amount` per reservation, filtered by `SdlProductTypes.ProductTypeType`. The type values come from `SemperProductType.Room`, `.Conference` and `.Restaurant`. Both queries leave out waiting-list bookings through `SemperReservationStatus.WaitingList`. Parameters go in as `JalvaVel.SemperWCF.Structs.DBParam` lists: `@StartDate`/`@EndDate` for the first query and `@Start`/`@End` for the second. The file also pulls in `Common`, `System.Windows.Threading`, `SemperCore`, `SdlCustom` and `JalvaVel.PreferenceManager`. Nothing in this method needs those.

The other reports are being moved over to `BelraBex.Structs.DBParam` and to `ProductTypeTypes` for product-type filtering. Two examples are the levy sums, which use `ProductTypeTypes.Levy`, and the analysis form, which uses `IsAccommodation` and `IsConference`. This form is the odd one out. Once the Semper enums and WCF structs are dropped, it stops compiling. The class is partial, so it also has to carry the same name as its other half. I am renaming `SolberexReservations` to `SuhReservations`. The designer part and anything that constructs the form probably need the same rename, and I still need to check those.

I am mapping the enum values by meaning. Room becomes `ProductTypeTypes.IsAccommodation` and Conference becomes `ProductTypeTypes.IsConference`, which matches the analysis form. The restaurant columns become `ProductTypeTypes.NonAccommodation`. That mapping is the least obvious one. The integer is concatenated straight into the SQL, so what matters is the value that ends up stored in `ProductTypeType`, not the enum's name. I need to confirm that `NonAccommodation` carries the number that restaurant product types actually have. Otherwise those two columns quietly sum to NULL or pick up the wrong products. The same check applies to `ReservationStatus.Waitlist` against the stored `ReservationStatusID`. If its value differs, waiting-list bookings leak into both sections.

I am choosing the shared enums over keeping a local copy of the Semper constants. Local numbers would drift away from the other reports and would keep this form tied to a library we are retiring. I am also writing out `BelraBex.Structs.DBParam` in full rather than adding a static using. That keeps the edit small and leaves no doubt about which struct is meant. I still need to confirm how `ProductTypeTypes` and `ReservationStatus` resolve from the usings that remain, `JalvaVel` and `DorraVan`. An ambiguity between those two namespaces is probably where a compile error would show up.

The rest stays exactly as it is. The text of both queries, the `NoShow` and `IsConfRoom` exclusions, the `IsActive` filter on the cancelled section, the arrival-versus-created/cancel-date ordering, and the parameter names all keep their current form. The second parameter list is still built fresh, because the second query uses `@Start` and `@End`. The end-of-day widening of the end date is also unchanged. Only the type name behind each parameter changes, so the fields set on it (`Name`, `DBType`, `Value`) have to exist on the BelraBex struct with the same meaning. That is worth a quick look.

A test should build both SQL strings and check the literal integers they contain. It should cover the accommodation, conference, restaurant/non-accommodation and waitlist values. It should also confirm that the parameter names still line up with the placeholders. Beyond that, running the report over a fixed date range on a known database should give the same row counts and column sums as before. The restaurant columns and the count of waiting-list exclusions need the closest attention.